The photo panel silently swallows unreadable photo data and just shows an empty preview, so a corrupt stored image goes unnoticed. The printed photo page does the same with "(sin imagen)". I want unreadable images to surface as an error instead of being hidden. I also want the panel's loader reduced to simply showing the photos it is given.

Right now the preview handler disposes the old image, sets the description, and wraps Image.FromStream in a try/catch for ArgumentException, so invalid bytes leave the preview blank. SetListaFotos also clears LstFotos first and uses soloLectura to disable btnAgregar and btnQuitar and to make TxtDescripcion read-only. I am collapsing the preview to a single guarded call: when foto and foto.Imagen are non-null, FromStream runs unprotected, so a bad image throws to the caller. SetListaFotos will only add the photos and select the first one. The report page drops its own catch and the "(sin imagen)" fallback in the same spirit, and it reads predio.Fotos directly.

This shifts responsibilities, and they need checking. Once soloLectura is ignored, every caller that passes true probably has to set the buttons and the description box itself. Without the Items.Clear, calling SetListaFotos twice on the same panel appends duplicates. A null predio.Fotos in the report would now fail. Tests should pin down that invalid bytes raise an exception, and that a null Imagen leaves the preview empty without error.